The price display code in the raw-material follow-up processing view uses explicit casts in its string.Format calls. Each currency code, formatted price and markup is cast to object before it is passed in, although the compiler already converts these arguments implicitly. The casts make these lines harder to read and review, and other files in the codebase have the same clutter. The format calls that fill the current price label and the per-kilogram labels should lose these casts. The text the user sees, including the optional purchase-cost markup, must stay exactly as it is.

The method fills laAktuellerPreis, the zephirLabel and laEuroJeKg with string.Format calls. Today every argument is wrapped as (object)x. That covers wert, proKilogramm, waehrung, the translated "Bezugskosten" text, selectedItem.Aufschlag and the ternary that picks WKZ or Kurzbez. The casts add nothing. string.Format's object-parameter overloads box or convert these arguments implicitly, so the same overload is chosen either way. The result is noise, most of all around the parenthesised currency ternaries.

I will drop each (object) wrapper and its extra parentheses and leave everything else as it is. I considered a broader rewrite: pulling the repeated WKZ/Kurzbez ternary into a local, as the selected-item branch already does with waehrung and wkz. I could also switch to string interpolation. Both would change more than the readability goal needs, and they would make review harder. The guard on selectedItem.Aufschlag != Decimal.Zero stays. So does the " (+ {0} {1:N2}%)" format, which still formats Aufschlag with N2.

There is one edge case to check. When the cast goes away, the ternary in the else branch must still bind as a single argument, and it does, because it is a whole expression in the argument list. For the decimal Aufschlag, an implicit boxing conversion replaces the explicit one. Overload resolution could only change if a format argument type matched a non-params overload differently, and these are strings and a decimal, so the output should stay identical. Other files get the same tidy-up at the same time: redundant IPosition, DataRecordEx, Form and null casts. The project probably has more such spots that still need a look. This one file does not need changes anywhere else.

There is no behaviour to change. A test should pin down the label text for a selected item with a non-zero Aufschlag, for example the " (+ Bezugskosten 3.50%)" suffix in the code comment. It should also cover an item with zero Aufschlag, which has no suffix. For the no-selection branch, it should check that the labels read "0 {currency}/1kg" and "{currency}/1kg", with WKZ used when it is non-empty and Kurzbez used otherwise.